In the Newton lab, pressing Simulate a second time without Restart does not start a clean run. The clock keeps counting from where it stopped, and the block carries its old motion. A new run should begin at time zero with the block at rest, and it should throw no script errors.

Today RunSimulation in NewtonianMechanicsSim calls ResetObjectPosition, ParseInputs and RecalculateUnknown. It never clears _simTime, _currentVelocity or _currentAcceleration, so a second Simulate picks up the old clock and momentum. The fix is to zero those three fields at the start of RunSimulation, right next to the position reset. The alternative is to route Simulate through the Restart path, but that probably does more than clearing run state, so I keep the reset local. KineticFrictionSim has the same pattern and needs the same reset of _simTime and _currentVelocity.

Two related issues come up while I'm here. A blank mass field currently parses to zero mass, so I only accept a positive parsed mass. A block that friction can hold could also oscillate around zero velocity, so I stop it when its velocity changes sign. The test sets mass 10, μ 0.5 and force 100, runs 60 frames and checks that liveTimeValueEN reads "1.0 s". It then clicks Simulate again and expects "0.0 s" with zero script exceptions.